The private helpers that lock and unlock the zone-editing controls during a preview have a misspelled name: "Componnents" instead of "Components". The misspelling appears at every call site and in the doc comments that refer to each helper by name. It makes the code harder to search and looks careless. The helpers should be correctly spelled everywhere they are defined, called or mentioned, with no change in behaviour.

DisableZoneComponnents greys out and disables the controls that could change a zone while a preview runs. EnableZoneComponnents undoes exactly that set. The first is called before the preview windows of the existing zones are closed, and the second is called when a preview is stopped, before m_selectedZone.ShowLogo(). The doc comments also name each helper, since they document the pairing between the two. I want "Components" spelled correctly in the definitions, the call sites and those comments. A pure rename is enough. Keeping the old names as forwarding wrappers would only preserve the typo, and the methods are private, so nothing outside the class can depend on them.

Other files in the project may spell the same word wrongly, so I should search the project for "Componnents" and fix what turns up. Behaviour does not change. The rename just has to compile, and the existing preview toggle should still lock and unlock the same controls. There is nothing new for a test to pin down beyond that build and a quick manual check of the preview toggle.